After a car levels up, its `nextCarLevelRequirement` still holds the old threshold until the next `CreateNewCar` call. Progress checks and any UI reading it in the meantime use the wrong target. Right after an upgrade, the car should report the new level's threshold, just as a freshly loaded car does.

Right now `IsCarUpgraded` moves `carLevel` up by one, zeroes `carScoreProgress` and calls `SaveCar`. It never updates `nextCarLevelRequirement`, and its own doc comment admits the field keeps the stale value. The correct value only shows up when `CreateNewCar` runs again. So an in-memory car that has just been promoted still compares against the old requirement.

I'll set the requirement inside the upgrade branch the way `CreateNewCar` does: 1000 when the new level is `carSilver`, otherwise 100000. Re-running the whole load path in place would be heavier and could reset other state. Copying the mapping does duplicate logic that has to stay in sync with `CreateNewCar`, so that still needs a look. Leftover points are still dropped, and the doc comment needs updating.

A test should raise a car3 to silver and assert that the requirement is 1000. The character crown requirement probably needs the same fix and test.